The code that applies a saved profile to the steering wheel LEDs casts every LED it reads from the RPM, push-button and switch LED groups to its specific LED type. If the groups already hold LEDs of the right type, these casts are just noise. They also turn a type mismatch into a runtime failure instead of a compile error. The profile code should read each LED directly as its proper type, and it should behave exactly as it does today.

When a profile is applied, three loops walk the LED groups. The RPM loop casts each element of rpmLedGroup.Leds to SteeringWheelRpmLed and sets RpmActiveLimit and RpmBlinkLimit. The push-button loop casts pushButtonLedGroup.Leds entries to SteeringWheelButtonLed and sets activeColor and inactiveColor. The switch loop does the same for switchLedGroups[0] and switchLedGroups[1] with SteeringWheelSwitchLed. The steering wheel service has the same pattern, casting whole Leds arrays to SteeringWheelRpmLed[]. My understanding is that the groups' Leds arrays are now typed to the concrete LED class, which would make every one of these casts redundant. I still need to confirm that each group's element type really exposes the members being set.

I want to drop the casts outright rather than swap them for `as` with null checks. A null check would only move the failure somewhere quieter. With typed arrays, the compiler already guarantees the element type, so a mismatch becomes a build error instead of an InvalidCastException partway through applying a profile. That matters here because the comments warn that a throw partway through leaves the LEDs half-applied. Removing the cast does nothing about the indexing bounds those comments describe, so that risk stays as it is. I'm leaving the loop bounds, the profile indexing and the assigned values exactly as they are.

The same cleanup applies in the service's RPM helpers. I'm also removing a redundant bool cast on pedalMapToggleState and inner byte and uint casts in the LED packet header. Masking with byte.MaxValue before the outer byte cast gives the same low byte either way. For tests, applying a known profile should still set the same limits and colours on each RPM, push-button and left and right switch LED. The header bytes for count and offset should also stay unchanged.